Several names in the ASRV20 analyser class say the wrong thing, which makes the code hard to follow and review. The method that maps device status codes to `Errors` values is called `DecryptionErrors`, though nothing is decrypted. Locals in parameter setup, sweep reading and IQ spectrum building are called `state`, `res`, `tempValue`, `samplesToBeAdded` and `temp`, names that hide what they hold. I want these renamed so each name states its purpose. Behaviour must stay exactly the same: same error mapping, same reference-clock settings, same decimation choice and same spectrum output.

The class does the right things under names that mislead. `DecryptionErrors(int status)` is a switch that turns a device status into an `Errors` value: 0 becomes `NoError`, -12 becomes `ErrorAnalyserOverflow`, and any unlisted code becomes `OtherError`. Nothing is decrypted, so I rename it `ErrorFromStatus`. It is private, so the only callers are in this class. The one I know of sets `LastError` in the sweep read loop. I still need to search the class for other uses so none keeps the old name.

In `SetParametersAsync` the byte `state` is only ever assigned to `EnableReferenceClockOut` on the sweep profile and the IQ profile. It is 1 only for `TypeRefClockAnalyser.Out` and 0 for `In` and `Disable`. `referenceClockOut` says what it is. The double `res` is `rate / Resolution`, the number of samples one capture needs at the requested resolution. The loop doubles `decimation` while that value is over 300_000 and `decimation` is below `ASRV.MAX_DECIMATION`. Since it is a sample count and not a resolution, `captureLength` fits better. The loop's condition, bounds and constants do not change.

In the sweep read loop, `tempValue` holds the spectrum of a single hop, so I call it `hopSpectrum`. I keep it initialised to an empty array: the comment on it says a cancelled hop then adds nothing before the method returns null. The third out argument of `Sweep_GetPartialSpectrum` was `samplesToBeAdded`. It is never read here, and from how the sweep is driven it is probably the index of the hop just returned, so I name it `hopIndex`. I want to check the htra API docs to confirm this, because a wrong name is worse than a vague one. `tempFrequency` stays as it is. The `i == 0 || status != 0` rule keeps working as before: the first hop always sets `LastError`, and later hops change it only on error.

In the IQ spectrum code, `temp` first holds the magnitude in volts divided by `size`, and the next line converts it to dBm at 50 ohms. I name it `levels_dBm` after its final contents. For one statement it holds volts, which the comment above makes clear. I could split it into two variables, but that changes the loop's structure for no gain, so I keep the reuse. The half-swap loop indexes with `levels_dBm.Length / 2` as it did with `temp.Length / 2`. With an odd size it still leaves one bin unwritten at 0, as the existing comment says. I leave that alone because this work is renames only.

No public surface changes: every renamed item is either a local or a private method, so nothing outside the class needs updating. The comments already describe the logic correctly, so they stay as written.

Tests should show that nothing changed. For `ErrorFromStatus`, status 0 maps to `NoError`, -12 to `ErrorAnalyserOverflow`, and an unlisted code to `OtherError`. For parameter setup, `Out` sets `EnableReferenceClockOut` to 1 and `In` or `Disable` set it to 0 on the profile for the active mode. For IQ mode, the chosen `DecimateFactor` should match before and after for a span and resolution that force doubling. A constant-amplitude IQ input should give the same shifted `Spectrum_dBm`.